The UI automation test helpers hard-code the 60-second wait and the main window's automation id "ContactManagerForm" in several places. These are the message box helper defaults and local constants inside individual tests. If the form id or the wait changes, every copy has to be found and edited, and they can drift apart. The values should be defined once and shared by the helpers and the tests that use them.

Right now every overload of UIAutomationMessageBox.ClickButton and FindWindow defaults timeout to 60000 and windowAutomationId to "ContactManagerForm" as literals. The tests repeat the same numbers. The delete test declares a local const ApplicationAutomationId and passes 60000 explicitly. The save test declares the same local const again for UIAutomationSaveFileDialog.SaveFile. That makes four overload signatures plus two test-local constants all encoding the same two facts. I want a single source, and UIAutomationExtensions is the natural home because it is the shared automation helper. It gets DEFAULT_TIMEOUT and ApplicationAutomationId there.

C# optional parameters need compile-time constants. So both have to be const fields, not static readonly, or the default-value expressions won't compile. Keeping the same values, 60000 and "ContactManagerForm", means callers that rely on defaults see no behavioural change. The tests also have to drop their local constants and reference the shared ones. Otherwise the local const in each test would keep its own copy of the id. The comment about waiting up to 60 s still holds as long as DEFAULT_TIMEOUT stays 60000. Because const defaults are baked into call sites, any assembly calling these methods must be recompiled if the value changes later. That is probably fine within one test project. The existing delete and save tests should still pass, and that confirms the behaviour is unchanged.